The country list that this place-building code assembles is driven by which continents are marked active in the booking settings, not by which continents the shop is configured to sell to. The two settings can differ, so customers may be offered countries the shop does not sell to, or miss countries it does. The list should contain exactly the active countries on the continents the shop sells to. Sweden keeps its special meaning: when selling to Sweden is set, only Sweden is offered. This matters because the list decides which destinations a customer can pick.

At step 300 the code builds MyCountries from the Countries list of a new DataTypes.Country instance. It first checks the Sweden entry of DataTypes.Booking.Settings.tContinent. If that is set, it takes only active countries with CountryId 43. Otherwise it goes through Europe, Africa, Asia, NorthAmerica, SouthAmerica and Oceania, and for each one that is set it adds the active countries whose ContinentId matches. Every one of these checks asks tSettings.IsContinentActive. That reads whether a continent is active, not whether the shop sells there, so the offered countries follow the wrong setting.

The fix is to ask tSettings.IsSellToContinent with the same tContinent values at each of those points, and to leave the structure alone. That keeps Sweden first, the Else branch, the per-continent filters, the n.Active requirement and the StepNr markers exactly as they are. I could change what IsContinentActive returns instead. That would fix this list, but it would also change every other caller that really does mean "active", so I would rather pick the right question here. Before relying on IsSellToContinent, I still need to confirm it takes the same DataTypes.Booking.Settings.tContinent enum and returns a Boolean. I also need to check whether other callers of IsContinentActive in country or destination lists have the same mix-up.

Some behaviour stays as it is, and I want it on record. If selling to Sweden is set, the other continents are ignored even if they are also set. If no sell-to continent is set, MyCountries ends up empty. Countries marked inactive stay excluded whatever the continent settings say. Sweden is still found by the hard-coded CountryId 43, not by continent.

A test should use settings where the active continents and the sell-to continents differ, for example active Africa with sell-to Europe and Asia. It should then check that MyCountries holds only active European and Asian countries and no African ones. Further cases: sell-to Sweden, where only the country with id 43 comes back even if Europe is also set; no sell-to flags, which gives an empty list; and an inactive country on a selected continent, which stays out.